Some local variable names in the airship camera code say the wrong thing about what they hold, which makes the code harder to read and review. In Begin, the result of looking up the local player's ship camera is called "player". In the two "closest hit that isn't our own collider" helpers, the array of cast results is called "count" and the actual hit count is called "n". The names should match what they hold. Behaviour must stay exactly the same.

In Begin, ForPlayer(Player.m_localPlayer) returns the camera component for the ship the player is aboard, or null. It is then compared to and assigned to `aboard`, and `aboard` gets ShowShell called on it. Naming that value `player` suggests it is the Player, and that makes the free-fly branch ("player = null") read oddly. I'll call it `shipCamera`. Then the comparison with `aboard` and the assignment to it read as what they are: swapping one ship camera for another.

The sphere-cast and raycast helpers have it worse. SphereCastComplete and RaycastComplete return the hit buffer and give the number of valid entries through an out parameter. The current code stores the buffer in `count` and the number in `n`, so the loop reads "for i < n, candidate = count[i]". That looks like indexing into an integer. I'll rename the buffer to `hits` and the out value to `count`. Indexing then reads `hits[i]` and the bound reads `i < count`.

This is purely a rename of locals inside three methods. The conditions, the loop bounds, and the strict `candidate.distance >= best` skip that keeps the first of equally distant hits all stay exactly as they are. Nothing outside these methods refers to these locals, so no other code has to change. There is one trap: the new `count` in the cast helpers must not clash with any other local in the same scope. I'll check that each method still compiles. A test of tie-breaking and own-collider filtering would still pass unchanged, which is the point.